The loyalty component writes its log output through several different TelteBex entry points. The buffer dump goes through CrindsomLogFile.Instance.Log.Trace, the response translator uses FileLogHelper.Instance.Write, and the SSL handler mixes both styles. As a result, loyalty diagnostics cannot be configured or redirected in one place, and a change to the logging backend means touching every call site again. All loyalty logging, including the hex/text buffer dump, should go through one shared writer owned by the loyalty namespace. Messages and severities should stay as they are today.

The dump routine returns early when SecretStuff.DumpBuffers is off. Otherwise it writes a banner of three trace lines and the title. It then writes each 16-character line as hex digits, two spaces, and the text column. A final partial line is padded to m_nChars * 2 before the text is added, and a blank " " line closes the dump. Every one of these writes calls TelteBex.CrindsomLogFile.Instance.Log.Trace directly. Elsewhere in the namespace the same job is done through FileLogHelper.Instance, or through CrindsomLogFile.Instance.Log.Write with an explicit LogSeverityLevel. There is no single choke point.

I want every site to call one namespace-level writer, global::ObdaTra.LoyaltyLog.Writer. Its Write takes a LogSeverityLevel plus the message, and it needs overloads that match what callers already pass: an int severity, a format string with arguments, and the WriteFunctionStart and WriteFunctionReturning helpers. With those overloads the migration is mechanical, and the formatting and pass-through returns stay unchanged. I use the global:: qualification so that no local name such as the old Log alias can shadow it. That also lets files drop their TelteBex.Log usings and the alias without ambiguity. For this file, each Trace call becomes Write(LogSeverityLevel.Trace, …) with the same text.

The other files also need converting: the SSL handler, the response translator, the request transform, and the request processor. Any remaining CrindsomLogFile or FileLogHelper callers probably still need a check. One edge case is the LS_ERROR value in the SSL handler, so the writer must accept the same enum members as before. A test should enable DumpBuffers, dump a buffer whose length is not a multiple of 16, and capture the writer's output. It should pin down that the banner, title, full lines, padded final line and blank trailer all arrive in order at Trace severity. It should also check that nothing is written when DumpBuffers is false.